Rules files can already name images and cursors by file, but shaders, fonts and sounds cannot be referenced that way, so those assets have to be loaded by hand in code. Rules should be able to name shaders, fonts and sounds (and sound effects) by file, relative to the rules file, and have them read and written like textures are.

At startup the bootstrap creates the graphics and audio managers and then registers the serializer's custom serializers and deserializers for App.Graphics.Textures and App.Window.Cursors only. Anything else a rules field names by path has no factory to resolve it, which is why shader, font and sound fields can't be declared in rules today. The factories App.Graphics.Shaders, App.Graphics.Fonts and App.Audio.Sounds are probably set up elsewhere to act as both serializer and deserializer, the way the texture factory does. So the fix here is simply to register each of them in both directions, next to the texture registration, after App.Audio has been created so that its Sounds factory exists.

I'll also update the comment so it lists the new asset kinds. A test should read a rules file that names a texture, sprite, shader (plain and with a pixel entry point), font, sound and sound effect by relative path. It should check that each resolves to an absolute path under the rules file's directory. It should also check that the same texture path gives the same texture instance.